Several public members of the App class have no XML doc comments: the constructor, ShowWindowAlert with buttons and icon, and the ShowChangesWillBeLostAlert overload that takes a key. IntelliSense shows nothing for them, and their neighbours are documented. These members should get brief summaries that say what each one does.

The App constructor sets Instance to this. ShowWindowAlert(key, buttons, image) looks up the text with TextOf(key) and passes it to ShowAlert with the given buttons and image, a zero and null, then returns the resulting MessageBoxResult. ShowChangesWillBeLostAlert(string key) forwards to the overload that also takes null. The parameterless version calls it with "L_Ask_DiscardCurrentChanges". Nearby members such as the MainViewModel property already have summaries, so these three members stand out when someone reads the API. The same cleanup is going on elsewhere, for the registry save methods and the view model's loading and popup editors.

I'm keeping each summary short, in the terse style used around them. The key overload can say "As above" because it sits right after the parameterless one. I'm not changing any behaviour or signature and not adding param tags, to match the nearby comments. There is nothing to test at runtime. The only check is that the build with XML docs produces no new warnings.